The step calculation for stage moves describes pitch and distances in inches. The stage setup probably works in millimetres, so the wording misleads anyone checking the numbers. The worked example also uses a pitch value that makes little sense for a millimetre lead screw. Please make the naming and explanation match millimetres, with a realistic example. Move behaviour must stay exactly as it is.

The move routine divides 400 steps per turn by `pStageSetup.g_PitchVal[cont_, stage_]`. It multiplies the result by either `g_JogLimit` for a jog or `g_Increment` for an increment. Any other move type leaves steps at 0. The local variable is called `stepsPerInch`, and the comment walks through a pitch of 20 giving 20 steps per inch. The pitch and increments are probably millimetre quantities, since that is what the setup is meant to hold, though I still need to check how the setup screen labels them. If so, the arithmetic is right but the names and example are wrong, and someone could end up "correcting" the math with an inch conversion.

The fix is a rename to `stepsPerMm` and a rewritten comment. The new example is a 2 mm pitch giving 200 steps per mm, so a 0.5 mm increment becomes 100 steps. I am not adding a unit conversion because the formula already matches millimetre inputs. The variable is local, so nothing else has to change. I should still look for other inch wording in labels or comments elsewhere. A test should confirm that pitch 2 with increment 0.5 gives 100 steps, and that a jog still scales `g_JogLimit` the same way.